The color picker popup keeps its slider-completion callback and its white-slider flag in protected fields named `v` and `w`. These names say nothing about what the fields hold, which makes the popup and its subclasses hard to read and easy to misuse. The fields should get descriptive names so their purpose is obvious, and behavior must stay exactly as it is.

In this popup, `Show` stores the slider-finish callback in a protected field `v`. `onClickColorSlider` later passes `v`, together with a protected Boolean `w`, to `CColorSliderPopup.Item.Show` as the callback and the white-slider option. Nothing about `v` or `w` says that. I'm renaming them to `onFinishSlider` and `showWhiteSlider`, which match the roles they play in the `CColorSliderPopup.Item.Show` call. I'm keeping them as protected fields and not changing them into properties or restructuring anything, because the aim is readability with no change in behavior.

Both fields are protected, so other code can reference them. At least one other popup in the same namespace assigns `w = whiteSlider` and passes `w` into the slider call. It has to switch to `showWhiteSlider` in the same change, or it will fail to compile. It probably inherits the field from this class. I still need to search the project for any other subclass or reference that touches `v` or `w`. The compiler will catch any I miss. There is no logic to test. A build, plus a quick check that opening the slider from the picker still delivers the result to the original callback with the same white-slider setting, is enough.